Feeding the scripted input runner a malformed coordinate such as "mouse=200" or "look=a,b" currently crashes with an exception. It should instead return a readable message naming the bad word, so test scripts fail with a clear reason and not a stack trace.

Right now any word containing '=' has everything after the '=' split on commas, and each piece goes through float.Parse with the invariant culture. A non-numeric piece like "a" throws a format exception. A single value like "mouse=200" parses fine, but then the mouse or look branch reads xy[1] and throws an index-out-of-range exception. Neither error says which word was wrong. This runner already returns a string, so the natural fix is to return a message, "not two numbers: " followed by the word, before any branch reads xy.

I'll swap Parse for TryParse with NumberStyles.Float and map failures to NaN. That keeps the conversion a single expression, and one check then rejects arrays shorter than two or containing NaN. This approach also rejects a literal "NaN" input, which is fine, and still tolerates extra trailing numbers. The check runs for every word with '=', so I should look at whether any other key=value words exist that shouldn't need two numbers. The menu test should assert the exact message for both the too-few case and the non-numeric case.